Advanced search by keyword should ignore letter case, as the other search fields do. Searching "Sea" has to find books whose keywords are stored in lower case too. Keywords that differ only in case must still be kept as separate keywords on a book.

The keyword filter in the search builder is an EXISTS subquery on Keywords with `k.Keyword LIKE {0}`. It depends on the column's own collation to decide case. The book tests now expect "Sea" and "sea" to be saved as two keywords on one book. So the Keywords column probably has a case-sensitive or binary collation, and a plain LIKE would then miss rows that differ only in case. I don't want to loosen the column itself, because that would merge or reject the two keywords the save path must keep. Instead I add `COLLATE utf8mb4_general_ci` to the keyword side of the comparison inside the subquery. Search becomes case-insensitive and storage keeps its distinctions. The publisher, language and category filters stay as they are.

In the advanced search test, I change the keyword query from "sea" to "Sea" and still expect books 2 and 4. That pins the case-insensitive match. The book test pins the storage side.